On Android, the accelerator button (the GDrivee texture) is always placed at a fixed spot on the right of the screen, no matter which control layout is chosen. It should follow the selected layout's side, so that in some layouts it sits on the left and the player's hands aren't crowded.

Right now the multitouch script sets the GDrivee pixelInset x to Screen.width/1.3f. That puts the accelerator on the right in every layout. The brake, by contrast, already uses DecXpos, a value that depends on the layout. The fix is to give the accelerator the same kind of layout-dependent position and feed it into the inset in place of the hardcoded fraction. I will probably call it AccXpos, set alongside DecXpos. The y, width and height of the inset stay as they are. I still need to check where DecXpos is assigned for each layout, so that AccXpos is set on every path before the inset is built.

In the chase tests I will check the horizontal side of GDrivee's screen rect right after each Android(...) setup. Layout Android(2, 1) should have x greater than Screen.width / 2. Layout Android(1, 0) should have x less than Screen.width / 2. Checking only which half it lands in, rather than exact pixels, keeps the test stable across screen sizes.